Turning the mouse wheel while the zoom keys are held should change the hover level by one step. Today that handling is compiled out, and the control's wheel override forwards elsewhere, so the hover-level behaviour never runs. It should work in normal builds.

The method that changes the hover level by one wheel step while the zoom keys are held sits inside an `#if LIBRARY_READABLE_COPIES` block. Its comment says nothing calls it, so it is excluded from normal builds. Meanwhile `OnMouseWheel` forwards the event to `_f401_.drawPanel_MouseWheel(e)` inside a try/catch. So the wheel never reaches the hover-step logic. I mean to drop the conditional so the method always compiles, and point `OnMouseWheel` at it through `_f401_`.

I considered keeping the guard and defining the symbol. That would also pull in any other readable-copy code under it, which is more than I want. I'm renaming the method to `_fd63_`, in the same style as the other members; the scheme itself is unclear. I still need to confirm that `_f401_`'s type holds this method, and whether `drawPanel_MouseWheel` has other callers. The method's body stays as it is, with its own try and a final `return true`. A test should show that one wheel notch with the zoom keys held moves the hover level by exactly one step.